When the test browser reads a page's form, a checked checkbox that has no value attribute gets posted as an empty string. A real browser posts "on" in that case. Pages that test for the checkbox's value then take it as unticked, so tests that drive such pages as a user go wrong.

The form scraper in Browser goes through each input. It skips nameless inputs and submit, image and button inputs, and it drops any checkbox or radio whose markup lacks "checked". For everything else it stores the HTML-decoded value attribute in form(name). When a checkbox has no value, Attr returns "", so the field is posted empty. A browser sends "on" for that case, and server pages that check the box's value probably read "" as off. The new time entry tests drive pages where this matters.

The fix belongs where the value is read. For a checkbox whose value comes back "", I store "on". Every other input keeps the decoded value as it does now. Radios stay as they are, though a valueless radio is the same case, and browsers send "on" for it too. A test should pin down three things: a checked valueless checkbox posts "on", a checkbox with an explicit value keeps that value, and an unchecked one is still left out.